The race test suite still has a test that calls the score formula directly with hand-picked numbers, even though the suite otherwise checks scoring by driving the game. I want duplicate or internal-arithmetic tests trimmed so the suite covers behaviour players see and stays easy to maintain.

Right now the "Score and HUD" section opens with PointsPerMetreFollowTheSpeedBandAndTheSide. It calls ScoreManager.GetScoreFromSpeed with a speed, a side flag, a multiplier, 0.1f and 10, and expects 0 at 59, 20 at 60, 40 at 99 and at 100, and 90 at 150 with a 1.5 multiplier. Every other test in this class starts the game and plays it. This one pins a static method's parameter list and its exact band values, so any refactor of the scoring internals breaks it even when the HUD behaves the same. The next test, DrivingScoresOnTheHudAndTheGoalShowsTheGapToTheBestScore, already checks scoring the way a player sees it. That is why I am deleting this test rather than moving it into a separate unit-test file. The same cleanup is going on in the other test classes.

The cost is that the 59/60 and 99/100 band edges and the side flag lose their direct check. I should confirm that the HUD test still fails if driving stops adding points, and accept that exact band values are no longer pinned. Nothing else in this class should refer to the removed method. The [Fact] attribute has to stay on the HUD test once the test above it is gone.